Turning a picked photo with one of the four mirrored orientations gives wrong results. UpMirrored and DownMirrored come back with width and height swapped. LeftMirrored and RightMirrored produce the same image as each other, and for a non-square source they read pixels outside the source. A sequence sheet that does not loop cannot be started again once it reaches its last frame. I want correct sizes and pixels for every mirrored orientation and a Play that restarts a finished non-looping sheet. The helper tests should pin all of this down, along with a click action that only plays a sound.

In the image picker helper, UpMirrored and DownMirrored build the new texture as height by width, so a 4x2 source comes out 2x4 even though a flip should keep the shape. LeftMirrored and RightMirrored share one loop body that reads texture.GetPixel(i, newTexture.height - 1 - j). For a 4x2 source the new height is 4, so that row index goes past the source's two rows, and the two orientations cannot differ. The fix keeps the source dimensions for the two flips. The two mirrored turns become "flip as UpMirrored, then turn": LeftMirrored reads (newTexture.height - 1 - j, newTexture.width - 1 - i) and RightMirrored reads (j, i).

In SimpleSequenceFrame a non-looping sheet leaves the loop after its last frame, but isStop stays false. Play only starts a run when isStop is set, so a second Play does nothing. Setting isStop at the end of the coroutine on its own would be racy. An old run that is still waiting could clear the flag after a newer Play has started. So each run takes a copy of a play counter. It exits when the counter moves on, and it marks itself stopped only if it is still the current run. The vertical cell index also gets corrected there, because a vertical sheet fills a column of numY frames first.

The new tests sit beside the existing rotation checks on the 4x2 source. For each mirrored case they assert the size and one pixel that ties a target position to a source position. UpMirrored compares target (3,0) with source (3,1). DownMirrored compares (0,0) with (3,0). LeftMirrored compares (0,0) with (3,1). RightMirrored compares (0,3) with (3,0). The final assertion, that an unknown orientation still returns null, stays as it is.

For the sheet, I edit the test's sequenceInfo so isloop is 0 instead of 1, then re-initialize and play. After 0.5 seconds the column should read 0.5. A second Play followed by 0.05 seconds should bring it back to 0. The button test adds a button whose action is only the sound "Audios/SFX/cancel". After a tap and a one-second wait, it should log that the sound played and the button should still be interactable.